The chart-plotting routine fills up to ten series from the grid, one loop per series. Each loop walks the same grid rows, but its counter has a different name: j, m, n, index, num11, num13, num15, num17, num19, num21. A companion routine has the same problem with i, j, k and l. The names say nothing about what is being counted, and the inconsistency makes the blocks harder to compare and maintain. Each counter should have one consistent name that makes clear it is a grid row index. Plotting behaviour must stay exactly as it is now.

Each series block has the same shape. It names the series from the header cell in row 12 of the column given by ItemNumberY for that series. It takes RowCount - 1 as an inclusive upper bound. It then loops from row 13 up to that bound, calling Points.AddXY with the X and Y cells converted through Conversions.ToDouble. A conversion failure is caught, so that row is skipped and leaves a gap in the curve instead of ending the plot. Series 0 runs unconditionally. Series 1 through 9 each run inside their own guarded block, and I don't need to touch those guards.

The logic is sound, but the loop variables make it hard to read. Every block indexes the second coordinate of DataGridView1 with its counter, so the counter is always a row number. Yet each block calls it something different, and several names look like leftover numbered temporaries. To confirm two blocks do the same thing, I currently have to map num13 in one onto num19 in another. Naming every counter row removes that mental step and makes the ten blocks line up visually.

The code invites a bigger refactor: the ten blocks differ only by series index, so one outer loop over the series looks obvious. I'm not doing that here. The guards around series 1 to 9 and the bodies of the catch handlers would all have to be folded into a shared form, and that changes control flow I'd then have to re-verify. A rename leaves the bounds, the starting row 13, the header row 12 and the exception handling identical, so the risk is close to nothing. I'm also leaving the bound variables (num2, num4, num0 and so on) as they are to keep the change narrow, even though names like num0 are unclear.

Reusing the same name in sibling loops is legal, because a for-loop variable is scoped to its own statement. The one thing to check is that no enclosing scope in the method already declares a local called row. C# rejects a nested declaration that conflicts with an outer local, so I need to search the method before settling on the name. Each loop body must also be updated completely, meaning both the ItemNumberX and ItemNumberY lookups. A missed occurrence would either fail to compile or, worse, pick up some outer variable, so I'll read each AddXY call after renaming.

The companion routine in the other file builds the same series with checked increments. It uses i, j, k, l and more, and gets the same treatment. Its increments become checked(row + 1), so overflow checking stays where it was. Keeping both files consistent is the point, because a reader moving between them should see the same vocabulary.

Behaviour should not change at all, so a test should pin down the current output rather than anything new. I'd fill a grid with a header in row 12 and numeric data from row 13 through the last row, run the plot, and assert the exact points of each active series. That includes the last row, since the bound is inclusive. A second case should put a non-numeric value in one row's X or Y cell and assert that only that point is missing and later rows still plot. Series names should still come from row 12 of the Y column.